Lua scripts that drive UITweenEffect can create the effect, set its curve and emit it, but they cannot find out when each emitted item finishes flying. Only C# can hook the per-item completion. Scripted UI needs that moment, with the arrival position, to trigger follow-up behaviour. Lua should be able to register for one-item completion directly, and the tests should exercise that path rather than the C# one.

Right now the test makes the effect in Lua through XLuaManager's DoString, then goes back to C# and subscribes with fx.OnCompleteOne += ends.Add, storing Vector3 end points in a List. That only works because the event is a plain C# delegate. Lua code probably can't subscribe to it cleanly: xLua delegate bridging needs generated or registered adapters, and the `+`/`-` operator form isn't natural for scripts. I want OnCompleteOne to be callable from Lua as fx:OnCompleteOne('+', fn), and by symmetry '-', taking a Lua function that gets the arrival position. Using a method with an operator string fits how our Lua API exposes events better than asking scripts to handle delegate objects. The real wiring lives in UITweenEffect and whatever delegate/adapter registration xLua needs, and those still need a look.

The test should register the callback inside the same Lua chunk, before Emit, so no completion can slip past. It collects positions into a global Ends table, and I read that as Vector3[] through the Lua helper. It should pin down three things: Ends is empty partway through the tween at frame 24, it becomes non-empty within the 60-frame RunUntil window, and it holds exactly one entry equal to the target point. After that, System.Collections.Generic is no longer needed.